The adapter classes these payroll pages use, EMSGlobal and PayrollRunAdapter, now live under the Lorrerex.eSolution.ePayroll.Adapters namespace. This page still calls them through their old Lorrerex.eSolution.ePayroll.Adapter paths, so it no longer lines up with where those types are. It should call them from their new location without changing behaviour, so the payroll search and user-query filtering keep working.

This page gets the user-level query filter from Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal.UserQuery() in two places. Each call is wrapped in a try/catch. In the search-ID helper, that filter and the wage filter, both padded with spaces, go to Lorrerex.eSolution.ePayroll.Adapter.PayrollRunAdapter.GetEmployeeSearchID together with TrialRun, Period and Cycle. The other pages changing alongside this one point the same calls at Lorrerex.eSolution.ePayroll.Adapters, so these types are probably moving there. Calls that name the old namespace in full will then fail to resolve or will reach the wrong type. That is the whole need here. The query strings, the padding and the exception handling stay exactly as they are.

I add a using for Lorrerex.eSolution.ePayroll.Adapters and rewrite the three fully qualified calls to use it. I keep the existing using for Lorrerex.eSolution.ePayroll.Adapter, because other types this file uses may still live there. Keeping both usings risks ambiguous short names if one type name exists in both namespaces. That is a good reason to keep these calls fully qualified rather than shortening them to bare EMSGlobal. The build is the main test: the page must compile, and GetEmployeeSearchID should return the same id for the same inputs. Any other file still using the old qualified names also needs a look.